On the Preferences › General Settings › Output Windows page, the Source Control text style does not behave like the same kind of setting on the code editor's page. It should appear as a single text-style row there as well. A size typed into that row and confirmed with OK should be saved into the style. Today that does not reliably happen. The page should also cope with the other rows it meets along the way: enum settings shown as a list, and group entries with no editor of their own. Neither of these should break the page.

The page's row list comes from a preference search whose options are built as individual ORed with individual again. That is clearly meant to be a second flag, and it leaves out class-typed preferences such as a text style. I'll make it individual plus classes, so the style can be found as one entry and given one row, as on the code editor's page. Finding classes probably also surfaces entries that only group others (ePrefType.children). In the row builder those currently fall through to building a "settings_layout_<TYPE>" layout. That probably has no match and ends in a SettingsTreeException. I'll treat children like hidden: return null and show nothing when the factory offers no gadget. I'll update the doc comment to match.

The enum path needs tidying too. Today enumList is false when the first parameter is true, which is the "show as a list" request, so those rows go to SettingsGadgetFactory. I'd rather every enum row that names no string options use the layout, since the layout already has an ENUM list and drop-down form. That keeps one path for list and drop-down rather than the factory for one and the layout for the other. The catch is reading the value back. The Enum case casts the gadget to IInputGadget and calls ValueToString. A ListBox from the layout may not implement that interface, so the cast would probably give null and throw. I'll check for ListBox first and use its own ValueToString, and keep Enum.Parse case-sensitive as before.

A test should open the tree at "cloud.General Settings.Output Windows.Source Control" and find exactly one SourceControlTextSettings label. It should type 15 into that row's setting_size box and press OK. Then it should assert that the stored TextStyle has size 15, restoring the default size afterwards.